The comments in the montage toolbar view model describe the channel view types with names the code no longer uses. They call the always-last entry and fallback view "All", and they call the single-view override "EEG1", while the code works with ChannelViewType values such as ViewA, ViewB and ViewAAndB. Anyone reading how ChannelViewTypes is rebuilt and how the selection is restored gets a misleading picture. The comments should use the current view type names so they match what the code does. Behaviour should not change.

When any view is newly added, _setChannelViewTypes removes one entry from ChannelViewTypes and adds it back so it stays last. It then keeps the previous ChannelViewType only if ChannelViewTypes still contains it, and otherwise falls back. The comments call that entry and fallback "All". In the caller, lastChannelViewType is captured first. Then, when ViewA is offered without the combined view, a previous ViewB or ViewAAndB selection moves to ViewA, and RaisePropertyChanged(nameof(ChannelViewType)) is raised again so the binding picks up the override even when the setter skips an unchanged value. The comment there calls that override "EEG1", which is not the ViewA name the surrounding code uses.

These are stale labels. The fix is to rename them in place: ViewRaw for the re-added last entry and the fallback, and ViewA for the override. Before writing ViewRaw into the four comments that use it, I need to confirm in the fallback branch and in the re-add step that the member really is ViewRaw. The rest of the enum is probably fine, but that one member is what the comments must match. I am not rewriting the comments to describe the logic differently. They already explain the ordering and the override correctly, and only the names are wrong.

Nothing executable changes, so no new test is needed. A build and the existing tests are enough. If a test already covers the fallback, its wording should match the new name.